The GUI refresh stops updating for good after any exception during a refresh, because the update timer stays disabled. A progress bar increment can also throw once the bar is already full. The screen should keep refreshing after a fault, and the bar should not overflow.

The refresh handler disables guiUpdateTimer at the start of its try block so ticks cannot overlap. It re-enables the timer only as the last statement of that block. If anything inside throws, the catch writes to the console and to ServiceLog and returns. The timer then stays off and the UI silently freezes. One way to throw is the power-up bar: progressBarLongProcess.Value++ runs unconditionally on every tick. The ProgressBar setter rejects values above Maximum, so if the bar is already at Maximum when the branch runs again, the increment throws and the freeze follows.

I could move the re-enable into a finally block, but the catch is a one-liner, so setting Enabled = true there is a smaller change with the same effect. The comment at the timer also needs updating. For the bar, I guard the increment with Value < Maximum. That leaves the existing equality check intact, so the off request to supply indexes 0..3 still fires when the bar reaches Maximum. Because Value now stays at Maximum, that check is still true on later ticks while the branch runs, so the off requests probably repeat. I still need to look at whether that is acceptable. A test should force an exception mid-refresh and confirm the timer is enabled afterwards. It should also run extra ticks with the bar at Maximum and confirm nothing throws.